The four ContainsBin properties (65, 66, 76, 96) each repeat the same scan over the loaded binary logs, differing only in the message id. Consolidate that duplicated check so the lookup lives in one place, with the properties behaving exactly as they do today.

Right now each of ContainsBin65, ContainsBin66, ContainsBin76 and ContainsBin96 has its own copy of logs.Any(log => log.MessageIds.Contains(n)), with only the literal id changing. That is four copies of the same rule for "does any binary file hold this message." If the rule ever changes, for example if MessageIds changes type or an empty log needs special handling, every copy has to be edited by hand and kept in step.

I'll move the check into one private helper that takes the id and runs the same Any/Contains expression. Each property then just calls it with its number. I'm keeping the properties rather than offering a public parameterised method, because callers already use these names and the public surface should stay as it is. The helper stays private and gets a short doc comment. Behaviour is unchanged, including an empty logs collection returning false. A test should check each property's result for logs that contain and lack each id, and for an empty list.